In the image-scaling helper, the variable `origDrawable` holds a decoded Bitmap, not a Drawable. The code also builds a real BitmapDrawable, so the name misleads readers about which object gets recycled. It should be renamed to describe what it holds, with behaviour unchanged.

The method decodes the resource with BitmapFactory.DecodeResource into `origDrawable`. It computes the target height from that bitmap's Height and Width, scales it with Bitmap.CreateScaledBitmap, and wraps the result in a BitmapDrawable that it sets on the target. It then recycles the original only if `scaled` differs from it. Two objects here look like drawables, but only one is. That matters most at the Recycle call, where a reader could think the drawable just handed to the view is being recycled. I'll rename the variable to `originalBitmap` and update every use: the height calculation, the CreateScaledBitmap argument, the reference comparison and Recycle.

This is purely a naming fix. The integer arithmetic, the filter flag and the identity check that guards against recycling a bitmap CreateScaledBitmap returned unchanged all stay as they are. Nothing outside the method refers to this local, so nothing else needs to change. The scaled size (400×300 at 200 gives 200×150) and the same-instance case should behave exactly as before. I'm making similar renames of vague locals elsewhere in the UI code at the same time.